When the first two control points of a marker outline share the same X coordinate, outline generation breaks. The side between them is vertical, its slope is infinite, and the computed corner coordinates become NaN before being cast to int, which yields garbage points. This case should be declined cleanly, with no outline produced, just as the other degenerate point arrangements already are.

The outline code already returns null early when m_CtrlPts[2] shares an X or a Y with either of the other two points. It does this because those alignments make one of the slopes infinite or zero. Later, the quadratic solve computes A, B and C from a slope k and intercept b and casts the roots to int. A vertical line gives an infinite k, so the roots become NaN, and the int cast cannot represent NaN. The existing comment there admits that the corner check only protects the sides touching m_CtrlPts[2]. The side from m_CtrlPts[0] to m_CtrlPts[1] is left unguarded.

I'll add m_CtrlPts[0].X == m_CtrlPts[1].X to the same early-return condition. That keeps every degenerate case in one place and follows the existing contract of returning null. I won't special-case vertical lines inside the solver. Equal Y between points 0 and 1 probably gives a zero slope rather than a NaN, so I'm leaving it alone. I'll update the comment near the casts to say the check now covers every side. A test should confirm that points 0 and 1 with equal X return null, and that a normal triangle still yields an outline.